When the same workflow definition runs more than once at the same time, an XML document scope can lose track of its root element, so child activities may write to the wrong root or find none. Each run, including nested scopes, must reliably find its own root.

Today `Execute` assigns `ExecutionId = Guid.NewGuid()` at the start of every run. It stores the result in `m_uid`, a field on the activity object. Activity objects are probably shared by every run of a workflow definition. So a second run that starts while the first is still going overwrites the id the first run used to key its root. Anything that reads `ExecutionId` later then looks under a key that the first run's execution property never held. The per-run freshness the old comment relied on is what causes the collision.

The root already lives in each run's own execution property, so runs do not need different keys. They only need a key that stays stable and differs between scopes. I will give `m_uid` a `Guid.NewGuid()` value once, when the activity is created, and stop reassigning it in `Execute`. Nested scopes are separate activity objects, so each still gets its own key. The public setter remains, and I should check whether anything calls it.

A test should start two overlapping runs of one definition and confirm each resolves its own root. It should also check that an inner scope nested in an outer one finds its own root, not the outer one's.